A social or store button whose key is not among the known ones makes the link handler fail when looking up the address, so no page opens. Any unrecognised key should fall back to the studio's website, and the known keys (facebook, twitter, instagram, youtube, rate, hop, web) should keep opening the same pages. Then a mistyped or new button still leads somewhere.

Today `UrlClick` stores the key in `visited` and opens `urls[_key]`, reading from a static readonly `Dictionary<string, string>`. The indexer throws on a key that is not in it. So a button wired with an unknown key fails after `visited` is already set, and `OpenURL` is never reached. `TryGetValue` with a fallback would fix that too. I prefer a small private `Url(string)` method with a `switch` that returns each address directly, with `default` returning the website. The "web" entry then merges into the fallback, there is no static table to initialise, and the `System.Collections.Generic` import can go. Every known key keeps its exact address, including the `market://` ones for rate and hop.

`UrlClick` still records `visited` before opening, and I leave the focus handling untouched, so coming back to the game should count the visit as it does now. I'm not changing which key gets recorded, only how the address is chosen. A test should check that a known key such as facebook opens its exact address. It should also check that an unrecognised key opens the website instead of throwing. The menu path through the options board to the Facebook like, then leaving and returning, probably already exercises this end to end.